The stock booking dialog for production orders still refers to storage, article and formatting types by their old module names: LagerModul for storage locations and single stock objects, ArtikelModul for serial, batch and drawing-number tracking modes, and Fenvito.Format for quantity display. These types now live under WaWi.Artikel.Lagerverwaltung, WaWi.Artikel.Artikelstamm and WindowsControlLibrary.Misc. The dialog should use the current types so it builds and works with the rest of the PPS project, which is moving the same way. Entering and withdrawing stock should look and behave exactly as it does today.

The dialog resolves the storage location for the selected object through LagerModul.LagerManager.GetLagerPlatz and shows its FullName. It then fills lvLeos with related batch objects from LagerModul.LagerEinzelobjekt.GetVerwandteLagereinzelobjekte. Each row shows quantities formatted by Fenvito.Format.NKSMinAnzeige, both in the VK unit and converted to the PPS unit. The type column is set by comparing the article's SerienNrVerw, ChargenNrVerw and ZeichnungsNrVerw against the ArtikelModul enums. When a row is checked, its Tag is cast back to a LagerEinzelobjekt and stored in einlagerLEO.

All of these names point at the old module locations. The neighbouring code is already moving the same way: BelegeModul.BelegTyp is becoming WindowsControlLibrary.Belege.BelegTyp, and several Kalkulation controls are getting new using directives. So this file has to be brought in line too. Probably the old types either no longer resolve or no longer match what the rest of the code passes around.

I'll write the new names out in full at each use: WaWi.Artikel.Lagerverwaltung.LagerPlatz, LagerManager and LagerEinzelobjekt, WaWi.Artikel.Artikelstamm for the three tracking enums, and WindowsControlLibrary.Misc.Format. I'm not adding using directives here on purpose. The call to GetVerwandteLagereinzelobjekte still passes LagerModul.LEOTyp.Charge, so the LagerModul namespace stays in use. Importing both the old and new storage namespaces could make short names like LagerPlatz or LagerEinzelobjekt ambiguous. Full qualification keeps every use clear.

The einlagerLEO assignment is the subtle edge case. It uses an "as" cast, so casting to the wrong type gives no error, just a null. The rows are tagged with objects from the new GetVerwandteLagereinzelobjekte. If the cast still named the old type, every checked row would quietly look like the "Neu" row, whose Tag is null, and stock would be booked as a new object. So the cast has to use the same type the items are tagged with. I also still need to check that the einlagerLEO field and the leo parameter are declared with the new type elsewhere in the file. I need to confirm that the new GetVerwandteLagereinzelobjekte really takes a LagerModul.LEOTyp as its second argument. And I need to check that the new LagerPlatz still offers FullName.

Behaviour should stay the same. The priority in the type column remains serial number first, then batch, then drawing number, with an empty cell if none is LagerPlusVerkauf. The quantity texts should look identical, as long as WindowsControlLibrary.Misc.Format.NKSMinAnzeige trims decimals the same way Fenvito.Format did. That is worth a quick look at its implementation. The comment about einlagerLEO not being cleared on uncheck describes existing behaviour, and I'm leaving it alone.

A test should open the dialog for an object whose article has related batch objects. It should check that the storage location name appears and that each related object gets a row. The quantity and PPS-quantity cells should show the expected text with units. For an article with several tracking modes set, the type column should show the highest-priority one. Checking a related row should leave einlagerLEO as that exact object, and checking "Neu" should leave it null. Running it both for entnahme and for stocking in would cover both branches.